The ranking code that builds the friend leaderboard uses local names that don't match what they hold. The list of ranking entries is named like a manager object, and the total number of entries is named as if it counted something of the player's own. That makes the code harder to read and easier to get wrong when someone changes how rows are picked. Please rename these locals so each name says what it holds. The leaderboard must look and behave exactly as it does now.

Right now the method collects every friend entry with a score above zero into a List<RankUnit> called rankMgr. It sorts the list by score, highest first, and numbers the ranks from 1. It finds the player's index by uid and stores rankMgr.Count in myCount. Then it cuts the list to at most six rows. If myIndex is under 5, which also covers -1, it keeps the top six. Otherwise it keeps the top three plus a window starting one row before the player. The result goes into this.rank and drives RankItemList. Nothing here manages anything, so "Mgr" is wrong. And myCount is the size of the whole list, not a count tied to the player, so the name suggests the wrong meaning inside the GetRange bounds.

I'm renaming rankMgr to ranks and myCount to rankCount, and nothing else. I'm not restructuring the slicing or the sort, because any change there could shift which rows show up. The local int counter is already called rank and the field is this.rank. So ranks is a plain plural that doesn't collide with either, and the assignment keeps its explicit this. qualifier. rankCount reads correctly next to myIndex in the expression rankCount - myIndex + 1. Both variables are local to this method, so no other file or member needs updating. I still have to check every use inside the method: the Add calls, Sort, the numbering loop, FindIndex, both GetRange branches, the field assignment, and the Setup loop that indexes into the list.

Since behavior must not change, a test should check the row selection the comment describes. With the player missing or in the top five, the top six rows show, or fewer if the list is shorter. With the player at index 9 of 20, the rows shown are indices 0–2 and 8–10. Rank numbers should still start at 1, and entries with zero or negative scores should still be left out.